When an e-invoice says the registered party is a sole proprietorship, the reader never records it: the sole-owner flag on the party's company registration always comes back false, even when the invoice sets it to true. That value should be read like the registration date beside it. Separately, the invoice reading code uses vague or misleading local names (an invoice held in a variable called "Xml", line nodes called "MHYüz", a tax sub-total index called "Atla"). It should be easier to follow without any change in what it returns for the other fields.

The e-invoice reader loads the whole file into a string. If it contains "<Invoice ", it parses it with XmlDocument and fills an eFatura._Fatura: date, number, supplier and customer parties, currency and rate, line items and dispatch notes. Registration details for a party are gathered by switching on each child node's name. One case handles "cbc:SolePrioprietorshipIndicator" and sets Sicil.TekSahip when the text is "true". The element the invoice format actually uses is spelled "SoleProprietorshipIndicator", so that case never matches, and TekSahip stays at its default whatever the invoice says.

The fix for that is just the spelling of the case label, "cbc:SoleProprietorshipIndicator". I am not going to add a second label that keeps the misspelled form. Invoices following the standard never use it, and keeping it would only carry the typo forward. The comparison stays exact and case-sensitive, like every other label in that switch, and the value is still tested against the literal "true". Anything else, including "1" or "TRUE", still reads as false, just as the other boolean fields in this parser are handled.

Because I am already in this file, I also want the names to say what they hold. The result of FaturaOku and e_Fatura_Oku becomes Fatura instead of Xml, which is easy to confuse with the XmlDocument beside it. In the line-item loop, the current child node becomes HamNode, matching the name the registration and tax loops already use. The unit attribute becomes Birim, and the item detail becomes Detay. In the tax reader, the running index into VergiAlt becomes AltNo, because it is a position to fill, not a count to skip. The ObjectArray alias at the top looks unused, so I will drop it, but I need to confirm nothing in the file still refers to it.

A few helpers only store a value in a local and return it. BelgeTarihÖğren and BelgeNoÖğren can return the expression directly. NodeBul can return null at the end instead of returning a Buldum that is never assigned anything else. The behaviour is unchanged: the same Convert.ToDateTime call, the same first "cbc:ID" match, and the same first child whose Name equals the requested name.

There is one trap with renaming inside the line-item switch. In C#, locals declared in different case sections share one scope. Birim and Detay therefore must not clash with Vergi, which that switch already declares, or with any other local in the method. I will check that. I also need to make sure no member or type called Fatura is in scope where the new local would shadow it. The other files being tidied the same way, such as the KDV return reader and the return control, are separate renames and do not depend on this file.

For a test, I would take a small UBL invoice whose supplier's corporate registration scheme contains SoleProprietorshipIndicator set to true, and check that the parsed supplier's TekSahip is true. A second copy with false, or with the element absent, should give false. Another invoice with the currency not TRY should still yield the same date, number, currency, exchange rate, line quantity, unit, amount, KDV and withholding as before. That shows the renames left the parsed result unchanged. It would also help to have one input with several tax sub-totals, to check that VergiAlt is filled in order from index zero.